The job tests leave some behaviour unchecked. After the player interacts at the job spot, nothing confirms that the time and key indicators appear on screen. After a slime dies, nothing confirms that no exception was logged. The music test also spells out the door walk-through by hand. The tests should catch these regressions, and the door sequence should read the same wherever it is used.

Right now the test that walks to S + (12, 1, 0) and presses Interact only asserts that `player.allowEnteringDoors` is true. If the HUD fails to show the "Time Icon" or "Key Icon", it still passes. I'll assert that both objects are `activeSelf` right after that check. The slime fight asserts one "♪ Enemy Death" line in `Output`, but an exception thrown during the death would go unnoticed. A `DoesNotContain("Exception", Output)` check covers that cheaply. The check is coarse: it would also fail on any harmless log line that happens to contain the word.

The music test has a hand-written route. It interacts at S + (12, 1, 0), returns to S, interacts at S + (0, -5.2, 0), waits 60, walks to S + (0, -9.2, 0), then interacts and waits 60 again. Other tests probably need the same route to reach the boss area, so I'll replace the inline steps with a shared `ThroughTheDoors()` helper. That helper, or its new home, has to be added outside this section. The assertion that `m3` is not yet playing currently sits before the final interact. It moves ahead of the helper call, so it now runs before the whole route, not just before the last door. After the helper, the assertions that `m3` and `enterBoss` play and `m2` stops stay the same.